The list-select grid control no longer builds against the shared enum definitions in the Common library. It imports them the wrong way and refers to column-adjustment and rounding values by names that are not defined there. The other search-form code has the same problem, each piece with its own guessed names. I want this control to compile against the real enum names and keep its behaviour: fixed user widths, negative widths turning into auto-sized columns that get measured once data is bound, and evenly rounded button widths. Until then the control and anything depending on it cannot be built or tested.

Right now the grid control's usings include `using Common.CustomEnums;`, which treats CustomEnums as a namespace. The new tests write `CustomEnums.SearchGridColumnAdjustment.AutoColumnAdjustment` and `CustomEnums.SearchColumnDataType.StringType` under a plain `using Common;`, so CustomEnums is a type in Common that holds the enums as nested types. A `using` directive cannot name a type, so the import fails. Every unqualified reference to SearchGridColumnAdjustment, RoundingPolicy and RoundBehaviour in this file then fails with it.

The member names are a second problem. This file compares against UseSpecifiedWidthColumnWidth and AutoColumnWidth, and it calls GetRoundIntegerValue with RoundTowardNearestIntegerValue and UseArithmeticRoundingFinalResult. The sibling search-form files use EnteredWidth, Auto and Parent for the same concepts. These names disagree with each other, and the tests confirm AutoColumnAdjustment. I will move to UserDefinedColumnAdjustment and AutoColumnAdjustment for the column states, and to RoundToNearestInteger and CommonRound for rounding. I still need to check in NumberRoundingHelper that CommonRound is the ordinary arithmetic rounding the old name described, and not banker's rounding. Otherwise button widths could shift by a pixel when a division lands on a half.

For the import I will use `using static Common.CustomEnums;`. That brings the nested enum types into scope, so the existing short references like `SearchGridColumnAdjustment.X` still read the same. `using Common;` is already present, so I could prefix every reference with `CustomEnums.` instead, but that touches far more lines for no gain. Adding alias members to the enum to keep the old names would leave several spellings for one state, which is how the search forms drifted apart. I will also update the comments so they name the same members the code tests.

The important invariant is between AddTableStyleColumn and CheckAutoSizeCols. Both overloads write AutoColumnAdjustment back into m_SrhColStyleCollection when the width is negative, and they set col.Width to 0. CheckAutoSizeCols calls AutoSizeCol only for styles carrying that same value. If the value written and the value tested ever diverge, auto columns silently stay at zero width, so both sides must be renamed together.

The two overloads also differ in a way I must keep. The first applies the width only under UserDefinedColumnAdjustment. The second applies it whatever ColumnAdjustment says, and only a negative width switches the column to auto. The button-width code passes 0 and 5 to GetRoundIntegerValue. It divides by intNumber only when that is above 0, and the later height clamp is separate and untouched. The search form's AutoSizeTable loop is being aligned to the same names, and any other callers of these enums probably need the same sweep.

A test should build the control with one style marked UserDefinedColumnAdjustment and a negative width. After binding, that style should read back as AutoColumnAdjustment with its column resized from 0. A style with a positive width should keep exactly that width. A second case should cover the other overload, where a positive width applies even when the style says auto. Finally, with several visible buttons, the test should confirm that each button width matches the rounded share of the panel width minus the gap.